Opening a lower-priority popup should take every higher-priority one off screen, but the popup tests never check that the higher one is really gone. Notifications should also sit centred on the actual screen width, not the camera's native resolution width.

In the priority test, after opening `a` and then `low`, the test only checks that `low` is showing and sits at z -1000. It would still pass if `a` stayed open or its GameObject stayed active behind it. I will assert that `a` is neither open nor active, since the comment already claims it is taken off the stacks.

In the notification test, the expected position uses `sm.ActiveCamera.nativeResolutionWidth / 2` for x but `sm.ScreenHeight / 2` for y. That mixes two reference frames. On a screen whose width differs from the camera's native width, the notification would be off-centre, and the test would lock in that wrong result. I will expect `sm.ScreenWidth / 2` so x matches how y is measured, and leave z at -1250. I still need to confirm that the screen manager exposes `ScreenWidth` and that the notification placement code uses it rather than the camera's native width. Otherwise this test fails until that code follows.